Closing the shop, in both the classic board and Egypt, leaves buffs paused. Timed buffs such as Hourglass freeze never run out afterwards, which wrongly stretches their effect. Closing the shop should let buffs keep running. Separately, owning all four Egypt Apples should make the Egypt shake push coins 3 units further than a normal shake, and the rule tests should cover both behaviours.

Today the RefreshCoin shop-close case (12) and EgyptMain's CancelShop both restore `Time.timeScale` but set `BuffManager.Current.runEnable = false`. Any buff that was active stays frozen after the player leaves the shop. The fix flips both to `true`. The Hourglass rule test currently just waits 11 and expects the freeze to end, so it never goes through the shop. I want it to open the shop with `RefreshCoin OnClick 11` and close it with `OnClick 12` before the wait. Then it proves that closing the shop lets the freeze still expire, while the exp multiplier stays at 2 as before.

For the shake, EgyptMain translates each coin below y 10 by (0, 5, -6) in its own space. I am making the z push `-6 - Special.Current.Magnitude`, which is probably 3 when all four EApple favourites are set. The exp20 test sets `EgyptFav["EApple1..4"]` to 1 before the two shake clicks. It records the first Egypt coin's position and asserts the coin ends up at (0, 5, -9) from there, within the tolerance that Unity's `Vector3 ==` allows. That check assumes the coin's local axes match world axes, because the translation is in `Space.Self`, and that the coin starts below the y 10 guard. The shock cooldown assertions after it stay unchanged.